When the app runs under Mono, an exception on the UI thread never reaches the startup error handling. The fatal-error dialog either does not appear or closes at once, and the app is left in a broken state. The same crash report and exit code that .NET gives should show up under Mono too, so users can see what went wrong and report it.

Right now Program sets UnhandledExceptionMode.CatchException before any window exists. It logs exceptions from other threads via AppDomain.UnhandledException, and it has an outer catch that sets Environment.ExitCode = 1 and shows a Form with the error. CatchException makes WinForms route UI-thread exceptions to Application.ThreadException instead of letting them out of Application.Run, so the outer catch probably never sees them. Mono is worse here: it calls ThreadException whatever the mode is. Switching to ThrowException alone is therefore not enough. I also subscribe to ThreadException and rethrow with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. The exception then leaves the message loop on both runtimes and lands in the outer catch.

A second Mono problem remains. When the message loop ends, messages are still pending, and they close the new error dialog right away. Calling Application.DoEvents() before building the dialog drains them first. A test should throw from a UI event handler and check that the dialog stays open, that the logged trace points at the original throw site, and that the exit code is 1.